The scripted play-through that drives the game as a player only holds the gas pedal after picking career level 1. It never steers or brakes, so the player's car drives straight into slower traffic in its lane. The run then reports what happens after collisions instead of a normal race, and the score screen it reads may not reflect real play. The player should get round slower cars ahead by using the on-screen steer buttons and the brake pedal, the same controls a person has, and keep going until the score screen appears.

Right now the program waits for the arena to start and presses "Gas" once with OnMouseDown. Then it loops up to 60 times, calling StandIn.RunUntil(scored, 5f), where scored checks MnUiScore.ins.refAlphaButtons.activeSelf. Between waits it prints time, speed and distance while MnArena.ins.isAction holds. Nothing reacts to the road, so the car just drives in a straight line. The fix is to make steering decisions every frame, and the simplest place to do that is inside the predicate RunUntil already polls. I'll wrap it as () => Dodge() && scored(). Dodge always returns true, so the predicate still only becomes true when the score screen shows. A separate coroutine or hooking into the game's update loop would need more machinery, and the predicate is already evaluated each tick.

Dodge keeps a target lane x in a static field. It reads TrafficCar components under MnWorld.ins and checks them against the avatar's transform. A lane counts as free if it lies between -6 and 3 and no traffic car is within 2 units of it in x and between 5 behind and 25 ahead in z. Those lane bounds and the 3-unit spacing are my guess at the road layout and still need checking against the actual lane positions. If the current target lane is blocked, I try the lane to the right, then the one to the left, and otherwise stay put. If every lane is blocked, the brake covers it: when a car sits within 1.7 in x and less than 5 ahead, I press "Brake", and I release it otherwise.

For steering, I hold "Right" when the car is more than 0.3 left of the target and "Left" otherwise, and release when it is within 0.3. A release from either button re-centres the steering, so sending OnMouseUp to whichever one is chosen is enough. I should confirm that the button handlers really behave that way. Sending OnMouseUp to the brake every frame also needs to be harmless when it is already up.

The static lane starts at 0. That assumes the car spawns in a lane centred at x 0, which is probably true but worth checking. I'll also update the class summary to describe the steering. To test this, a run should reach the score screen within the loop limit, with lane changes visible as the car's x moving between lane centres, and no rear-end collisions with slower traffic.